The local variable that holds the value returned by Stijl.Schaal() is called `schaal`, but it is used as the logical screen width when placing the update notice. Readers may take it for a scale factor. Rename it to reflect what it holds, with no change in behaviour.

In the update notice drawing code, the value from VeltaVan.Ui.Stijl.Schaal() is stored as `schaal`. It is then used as the right edge: the box's x is that value minus the box width (300) minus the margin (12). That is screen-width arithmetic, not multiplication by a factor, so the name misleads. The main UI drawing routine does the same thing, subtracting 260 or 24 from the value and passing it on as a width. That routine gets the same rename to `breedte`, so both places read alike.

I am renaming only the local variable, not Stijl.Schaal() itself. The method probably has other callers, and renaming it would spread the change further. The value, the Rect arithmetic and the drawing order all stay the same. A test only needs to confirm that the notice lands at the same Rect as before, anchored at the right edge.